Opening a frame stream on a station that has no frames (for example KMMM in the INT data set) should not fail. It should report a frame length of zero, return nothing from Read, and show end-of-stream, the same as a stream that has been read to the end. Separately, the news service still exposes helper and debug members beyond the real feed lookup. Those should no longer be part of its public surface.

The existing frame stream test walks a populated station to the end. It checks that ReadStatus becomes END_OF_STREAM and that Seek by index or by DateTime throws afterwards. No test covers a station with zero frames. The constructor and Read probably assume at least one frame when they set up the length and the first position, so an empty station likely throws or reads out of range. I want an empty station to behave like a stream that is already exhausted: FrameLength of 0u, Read returning null, and ReadStatus of END_OF_STREAM. Handling this inside FrameStream itself is better than making callers check the station first. The new test in the existing block pins exactly those three facts, using KMMM from the INT data set.

On the service side, the news service test still calls GetDataFromDB against the Feeds table, the CBC collections path of GetFeedFromDataStore, and dummyMethod. Those members are being dropped or made internal, so their assertions have to go. I keep the checks on the world feed's title, text and URL, and the SoapException check for an unknown feed name. Any other callers of the removed members still need a look.